Upload actions currently take whatever file they are given. An image action stores a .txt, a document action takes anything, and the courseware action is equally open. Each action should accept only the file types it is meant for. Anything else should be answered with Error "1" and Message "不支持的文件类型", and nothing should be stored. This includes the cover image sent with an activity zip. Also, when a browser sends a file name that includes a folder, such as "docs/plan.docx", the folder part currently ends up in the saved name and URL. Only the bare file name should be used, and the file should land in the action's own folder.

Today the server-log file action builds its stored name from posted.FileName.Substring(0, indexImg), then the "yyyyMMddhhmmssfff" stamp, then the suffix. It keeps everything before the last dot, so a name like "docs/plan.docx" carries "docs/" into both the file path under WebSiteResourcesFiles/SchoolServerLog/File/ and the returned FileUrl. None of the upload actions look at the extension before writing. The image actions and the activity action write whatever arrives, because nothing stops them.

I want one shared check that each action calls before it computes names or touches the disk. If the extension is not in that action's accepted set, the check answers with Error "1" and "不支持的文件类型" and the action returns. A single helper keeps the reply identical everywhere and avoids copying the same if-block into every handler. For the folder problem I'll use Path.GetFileNameWithoutExtension instead of the substring. Rejecting names that contain separators would break ordinary browsers that send full client paths, and taking the bare name still keeps the user's own name in the stored file. For the activity upload, the zip must be a .zip and the cover must be an image, and both are checked before either is saved. I'd also like to confirm that the activity folder built from the posted ID stays inside the activity root, and refuse it otherwise.

Some edge cases. A name with no dot makes LastIndexOf return -1, and the old substring would throw. The type check should probably refuse such a file before that point. The courseware action probably accepts text or office formats, so its refusal case needs a clearly foreign type like an .exe rather than a .txt. The micro-school logo path has its own naming ("logo-" prefix under SchoolUpLoadImages), so I need to check that it also drops the folder part of the name.

The existing test that runs the four server-log tables sends "plan's.docx" to all of them, including the Img actions. Once image actions refuse .docx, that test would fail. I'll add the expected extension to each table entry, png for the image tables and docx for the file tables, and build the sent name from it.

The new test should send a wrong type to each action and check the exact Error and Message pair. These are the community image, server-log image, non-formal student image, micro-school, employee and courseware actions. It should also check that the activity action refuses a .txt cover. For the folder case, it should send "docs/plan.docx" to the server-log file action. The FileUrl should match the SchoolServerLog\File prefix followed by "plan", 17 digits and ".docx", and the bytes on disk at that location should equal what was sent. The same goes for "photos/logo.png" on the micro-school action: the URL should start with "..//SchoolUpLoadImages//logo-" and the file should be readable under Admin/SchoolUpLoadImages.